The screen-routing logic in the navigation service compares the incoming screen key against inline string literals such as "GALERIA_FOTO", "PARECER_DESCRITIVO", "TERMINAL_ACESSO" and "MENU_CUSTOMIZADO". Other parts of the app build or check these same keys with their own copies of the strings, for example the timeline passing "MENU_CUSTOMIZADO" as "tela". A typo or rename in one place silently breaks navigation. These keys need a single shared definition that every producer and consumer uses, so they cannot drift apart.

The service's routing method runs a long else-if chain on `tela`. For each branch it calls `PopModalAsync` and then `ChangeDetail<...ViewModel>` with the title, the cache flag and, in most branches, the parameters. Several branches test against raw literals: "GALERIA_FOTO", "PARECER_DESCRITIVO", "TERMINAL_ACESSO" and "MENU_CUSTOMIZADO". The timeline view model writes "MENU_CUSTOMIZADO" into its parameters under the "tela" key. That means two files must agree on one spelling, and nothing checks that they do. The same pattern shows up across the codebase with menu keys ("MENU-PERFIL" and others), group keys ("GRUPO-APP" and others) and the "Pagamento Pendente" status.

I'm moving these screen keys into a constants class in a `Core.Constants` namespace and adding the using directive here. Each string comparison becomes a comparison against a named constant. I'm keeping the values exactly as they are today, because they probably also arrive from server data or push payloads, so the runtime behaviour must not change. I'm not switching to an enum or a dictionary of routes. That would be a much bigger restructuring of the chain and would change how the keys get parsed. I only touch the branches that already use literals.

The other call sites, the timeline and the menu and group checks elsewhere, need the same treatment so that producers and consumers share one source. A test should check that each constant equals its previous literal. It should also check that routing a key such as "MENU_CUSTOMIZADO" still lands on `MenuCustomizadoViewModel`, and that "GALERIA_FOTO" still lands on `GaleriaFotoViewModel`.